The project no longer builds because the inventory count line type Inventario is declared twice in the same namespace: once for the pending-count grid and once for local storage and the service. I want it as one type so the grid and storage share it.

Right now two files each declare a complete, non-partial Inventario in TorvaRen.SYDALOR.Models.Stocks, and the compiler rejects that. The storage version marks IDRegistro as the SQLite [PrimaryKey], and I'm making it partial too. Merging the two text blocks into one file would be possible, but it mixes grid concerns with storage ones. Keeping two partial halves keeps each comment next to its purpose. The catch is that a member can exist in only one half. So the grid half drops IDRegistro, IDAlmacen, IDArticulo, IDUbicacion, FechaInventario, Matricula, Cantidad, Lote and FechaCaducidad, and keeps only the members the storage half probably lacks. I still need to check that every dropped property is declared in the storage half with the same name and type.

The names must not change, because the grid's column MappingName values bind to them by name. InventarioViewModel is getting the same partial split, and DetalleInventarioPendiente needs to live in exactly one of its halves. A check should pin down three things: the build succeeds, the grid columns still fill with data, and IDRegistro stays the SQLite key.